The regulate-voucher generation for invested companies does not fit the type its sample-data query returns, so this part of the business facade is inconsistent with the shared data layer. It should build and produce the same vouchers as before from the per-company balances.

Right now the method asks ReportAccess.GetSampleDataForGenerateRegulateVoucher for one row per invested company, holding cost-method and equity-method balances and the opening undistributed profit. It stores that result as a SYDAFEN.Common.Data.ReportData. The query probably hands back a plain DataSet, and its columns are shaped by this ad hoc query rather than by any report table. So the ReportData declaration is the mismatch. I could cast to ReportData or make the access method return ReportData. A cast would likely fail at run time, and forcing a report schema onto a one-off result adds nothing.

I will declare the local as DataSet. That is the smallest honest fix, and nothing in how the rows are read needs to change. I still need to check that the code which follows, starting at the holding-company column count, touches only DataSet and DataTable members and no ReportData-specific constants or tables. I also need to check the return type of ReportAccess itself. A test should run generation for a sample with several invested companies and confirm the voucher amounts are unchanged. It should also cover a sample whose query returns no rows.